Several UI classes fetch the balloon notification settings facade by passing the raw literal 4294967280u. Nobody can tell what that number means, and a change to the value would have to be hunted down in every copy. Callers should name the intended component id instead.

Today the balloon view model's DontShowAgainCommand calls factory.GetNotificationSettingsFacade(4294967280u) and then disables the balloon sink for the notification's id. The same unexplained literal shows up in the settings view model, the toast dismissal handler and DashboardConnectionViewModel. The number is really the default notification component id, but the code never says so. A search for the concept turns up nothing, and a typo in one of the copies would quietly point that caller at a different settings scope.

I will replace each literal with (uint)NotificationComponentId.Default from NorveVia.Platform.NativeInterop.Bl.Notifications and add the using directive in each file. I am using the interop enum rather than a local constant, so the meaning stays with the native-side definition. Behaviour only stays the same if Default, once cast, equals 4294967280u, and I still need to confirm that against the enum's definition. A small test asserting that equality would catch any drift later.